The helper that picks a phone or iPad size value has a name that says nothing about its purpose: it sounds like it deals with Retina scaling, and it is called all over the piano keyboard, chord display and chord progression screens. Anyone reading the layout code has to open the helper to learn that it just returns the iPad value when one is given and the phone value otherwise. Please give it a clear name that says what it does and update every caller, without changing any sizes or layout. The search-source property on the searchable list screens has a similar awkward name and should be tidied too.

The helper in Utils, currently RetinaSchm, takes a value and an optional padValue that defaults to zero. It checks whether UIDevice.CurrentDevice.UserInterfaceIdiom is Pad and returns padValue only when that is true and padValue is not zero; otherwise it returns value. Its doc comment already says this. It has nothing to do with Retina, and "Schm" is unclear, so the name misleads anyone reading the many layout calls in the keyboard control. DeviceSize says what it returns: the size for the current device.

I'll rename the method and leave its body alone, then update every caller. In this file that covers the root-key width added to _contentWidth and firstKeyOffset, the offsets for the first PianoKey, the negative ContentSize adjustment for Version 4 and above, the circle buttons in AddCircleForNote with their corner radius, font size and label frames, the white-key Y nudge, and the finger-circle size and corner radius. Other callers include the key-width property and the _setup check in another control, and the zoom scales, Configure call and ChordSuggester frame on the chord progression screen. I'd rather do a plain rename than add a new method and keep the old one as a wrapper. A wrapper would leave two names for the same thing, and the old one would keep turning up in new code. Because this is a static method, the compiler will report any caller I miss, so the rename is easy to finish.

Many calls pass 0 as the second argument, for example DeviceSize(26, 0) and DeviceSize(15, 0). With padValue zero the helper returns the first value on every device, so those calls are just constants, and the `if (Utils.RetinaSchm(1, 0) + Version < 3)` check in the other control reduces to a test on Version alone. Some of these look odd, but this is a rename, so I won't change any of them. The same goes for corner radii computed from a size that has already gone through the helper, and for the negative inputs like -194f and -188f, which the helper passes through untouched. The zero sentinel also means no caller can ask for a real iPad size of zero. That limit is part of the current contract and stays as it is.

The second tidy-up is the protected property thisSearchSource on the searchable list base class. Its setter is marked MethodImplOptions.NoInlining, and the two screens that build their search rows from Root[0] assign to it. I'll rename it to SearchSource and keep the accessors and attribute as they are. Whatever in the base class reads the property while searching still needs checking so it uses the new name. The compiler should catch that as well, unless something reaches the property by name through reflection or a string, which I'll search for.

No behaviour should change. Every call site passes the same arguments as before, and the helper's logic stays the same. The risks are a missed caller, which fails the build, and a stray textual reference in comments or strings, which a project-wide search for the old names will find.

A test should pin down the helper's contract under its new name. On a phone idiom it returns the first value. On a pad idiom it returns padValue when padValue is nonzero, and returns the first value when padValue is zero or omitted. Negative values should pass through unchanged. For the rest, a build check plus a visual comparison of the keyboard, note circles and finger circles on phone and iPad, before and after, should show identical layout.